Every test that opens the main window starts its own UI thread and message loop, and on teardown it waits for that thread to exit. I want all windows in a test run to share a single long-lived UI thread so the tests run reliably, without a message loop being created and torn down for each test.

Right now FormHost creates a new STA thread for each instance. On that thread it builds a Form_main and runs Application.Run(Form). The constructor blocks until Shown fires, with a 30000 ms limit, and Dispose closes the form and then joins the thread for up to 10000 ms. So each test has its own message loop, and teardown depends on that loop exiting cleanly. Repeatedly starting and stopping loops like this is probably what makes the tests fragile.

My plan is to keep one static Control as a pump. It gets created on a single background STA thread, the handle is forced with CreateControl, and that thread runs Application.Run() with no form. The first FormHost starts the thread and waits on a ManualResetEvent until the pump exists. Each host then creates its form and shows it through pump.Invoke, using Show and not Application.Run. Dispose no longer has a thread to join. It only closes the form. Making the thread a background thread lets the process exit with the loop still running.

The lazy null check is not guarded. If hosts could be constructed in parallel this probably needs a look. A test should confirm that consecutive hosts open and close their windows and that shutdown does not hang.